The candle sub-chart indicators (ATR, MTM, ZDZB, MI and others) no longer build or behave consistently against the current SDK and UI libraries. They still refer to the indicator key container by its old misspelled name, `indictorskeys`. They import the UI theme as if it were a namespace. Each one registers its polylines with the chart under a different visual type, so the lines of different indicators can end up on different drawing layers. Every indicator should compile against the corrected APIs and draw its lines on the same main chart layer, so sub-chart indicators look and stack alike.

In the ATR indicator, the key container is referred to as `indictorskeys` and `Sdk.indictorskeys` in four places: the data legality check, the line-info lookup when building polyline parameters, and both lookups used to build the title arguments. The file pulls in `Weldalio.UI.Theme` with a plain `using`, which only works if Theme is a namespace. `InitVisual` hands both the TR and ATR plotters to `chart.AdjustVisuals` with `VisualType.CANDLE_TEC`. The sibling indicators use `Polyline`, `CommonVisual` and `FRONT_OF_SERIES` for the same job. Indicators that do the same thing end up on different layers for no clear reason, and the misspelled key name spreads to every call site.

The fix has three parts. First, every key reference moves to the correctly spelled `IndicatorKeys`. The pack names (`CandleATRPack` and the rest) stay the same, so parameter and line-info lookups should resolve to the same data. Second, Theme is now a type, probably one that holds brush or style members, so the import becomes `using static Weldalio.UI.Theme`. I still need to check that `BrushKeys.Gray8` resolves to the intended member and does not become ambiguous with the `Weldalio.UI` import. Third, every indicator registers its plotters under `VisualType.MainVisual`. I could map each old value to its own replacement, but the goal is one shared layer for sub-chart lines, and a single value makes that explicit.

Some edge cases need care. The ATR code casts its plotters to `Drawing.Interface.IPaintDrawingVisual` before adjusting them, and that cast should stay as it is. MTM passes a `CurdType`, and its call moves from `None` to `Add` alongside the visual type change. I should confirm with `AdjustVisuals` that `Add` actually inserts the plotter and that a repeated `InitVisual` call does not register it twice. The existing behavior stays: both series are cleared before the legality check, so a failed check still leaves the panel empty rather than showing stale points. Hidden lines still get no parameter. The shared `titleArgsList` is still cleared and reused on each call. Some indicators have imports that are no longer used, such as DrawLineLib, Quotes and Language. Those can go, and the other indicators not covered here need the same rename and layer change.

Tests should check three things. After `InitVisual`, each indicator's plotters are registered on the main visual layer. Lookups through `IndicatorKeys` return the same parameter and line-info lists as before for a given `KlinePeriod`. A failed data check leaves both series with no points.